In CreateXmlSchema, two local variable names don't match what the variables hold. The XmlSchemaObject2 instance that gets handed to the designer launch is called "project", even though it isn't a project. The DTE automation object is called "applicationObject1", a generic numbered name that hides what it is. Anyone reading the method to follow how the designer is launched is misled or slowed down. The variables should be renamed to describe what they hold, and the method's behaviour must stay exactly the same.

CreateXmlSchema shows a connection selection dialog. It then builds an XmlSchemaObject2, sets its Parent to Connect.DataConn, and computes a title and an options path. It fetches the XML from Connect.GetXml() and reads the active window from the DTE. Finally it calls FenveRaManager.LaunchDesigner with the schema object, the XML, and an argument array. The local holding the XmlSchemaObject2 is named "project", which suggests a VS project instead of the schema being designed. The DTE is copied from this.Dte into a local named "applicationObject1", and the trailing digit hints at a nonexistent second application object.

I'll rename "project" to "schemaObject" and "applicationObject1" to "dte". Both are method-local, so the rename only touches this method. The uses are the declarations, the construction and Parent assignment, the argument to LaunchDesigner, the assignment from this.Dte, the ActiveWindow read, and the urlArgs array. I could drop the DTE local and use this.Dte directly, but I'll keep the separate declaration and assignment so the change stays a pure rename with no restructuring. Also, the save-to-schemaFolder block between the active-window read and urlArgs may use the old DTE name too, so I need to check it and rename any use there as well, or the build breaks.

No behaviour changes. The order of urlArgs stays title, Connect, DTE, window, and LaunchDesigner gets the same GUID and arguments. A compile check is the main verification. Beyond that, I'd only want to confirm that opening the XML schema designer from a DB2 connection still passes the schema object parented to the chosen connection.